Several test classes each declare their own private static Player property that reaches into TCPlayerManager's singleton for the player's combat object, and one of them spells it differently through Singleton<TCPlayerManager>.Instance. This is repeated boilerplate spread across the buff, fight and level test suites, and any change to how the player's combat object is reached has to be made in each copy. I'd like the test code to get at the current player's combat object from the shared in-game test helper, so every suite uses one accessor and the per-class copies go away.

Right now BuffTests, LevelTwoTests, LevelThreeTests and FightTests each define a static TCCombatPlayer Player property. In three of them it returns TCPlayerManager.Instance.player.combat. FightTests writes it as a multi-line getter through Singleton<TCPlayerManager>.Instance instead. They all mean the same thing. The tests already lean on a shared InGame helper for Play, Do, Show and Monster, so the player's combat object belongs there too, next to InGame.Monster.

The plan is to give InGame a static Player property and delete the private copies. I could instead move the property into a common base class for the test classes. But the suites are plain classes joined only by the "engine" collection, and everything else shared is already reached through InGame, so a base class would be a second pattern for the same job. Keeping it as a property, not a cached field, matters. InGame.Play starts a new game, and the player object behind TCPlayerManager is probably replaced then, so the getter has to read it fresh on every access, just as the current ones do.

In BuffTests the edits are mechanical. The damageFixed subscription and the reads of properties.atk and hp become InGame.Player. The same goes for the property checks after removing buffs, including p = InGame.Player.properties. The other files need the same edits wherever Player shows up. That covers the Hurt calls that pass the player as attacker, the Attack call that passes it as target, the SetHp loop in LevelTwoTests, AddExternProperties and Hits(Player) in LevelThreeTests, and the alive, deathTimes and regenForDeathTime checks in FightTests. Some further files change too, and I still need to look at them for any remaining Player use.

One thing to watch is a name clash. If any test class keeps something else called Player, the unqualified name would no longer refer to the combat object. Writing InGame.Player explicitly everywhere avoids that. I also need to check that InGame's file can see TCPlayerManager and TCCombatPlayer. It almost certainly can, since it already returns TCMonster.

No new behaviour needs testing. The existing assertions pin this down: atk going from 13 back to 10 when the strength buff expires, hp 120 then 100 after removing buffs, the player surviving with 100 / 100 hp after reviving, and the hit lists in LevelThreeTests that compare against the player's combat object by identity. Assert.Equal(new TCCombat[] { InGame.Player, first.combat }, onSecond) only passes if InGame.Player hands back the same live instance the engine uses. So the existing suites, run unchanged apart from the renames, are the check that the shared accessor behaves the same as the old copies.